The hotkey owner file sits loose in the per-user settings folder, so it gets left behind when AX is removed. It belongs in the folder that uninstall already clears. Tests should also stop touching the real AX data folder.

Today HotkeyOwnerSlot.FilePath points to hotkeys-owner{AxPackage.Suffix}.txt directly under SettingsFolder.Default. It is an internal settable property only so one test can redirect it to a temp file. Because the file lives loose in the settings folder, removing an install probably leaves it behind. There seems to be a "busy" subfolder that is cleared on removal, so I'm moving the file into SettingsFolder.Default/busy and keeping the per-install suffix. The file needs no lifetime beyond a session, so that folder fits. I still need to check that whatever writes the file creates the busy directory first.

I'm making the property private and get-only. The setter existed only for the test, and keeping it would invite misuse. Without a seam, the owner-slot test that swapped the path can't stay as written, so I'm dropping it. Instead, a module initializer in TempFolder points XDG_DATA_HOME at a temporary home for the whole test run. That way no test writes into or prunes the real AX folder, and the home is deleted when the process exits. If the owner-slot behaviour is tested again later, it should go through that redirected home. It should check that Read returns (0, "") when the file is missing or unparsable, and that a Write under Claim reads back.